The legacy inventory allocation strategy has no reliable way to know how much of an item is really still free at each location. Raw stock is not enough: lines from earlier orders that are already allocated but not yet picked still claim that stock. As a result, several orders can be sent to the same few units. Allocation should respect the location allocation sequence, account for stock already promised to open, unpicked lines, and never offer the unknown location as a source. When nothing is free, the line should fall through to the unknown location.

The legacy allocation base class currently collects the lines of an order or a batch. It can also unallocate unpicked lines by clearing their PickLocationId and setting NeedsAllocation back to true. Nothing in it tells a strategy how much stock is actually free at each location. The inventory strategy needs exactly that figure to choose where a line goes. A count of Inventories alone overstates what is free, because open lines that already have a pick location still lay claim to those units.

I will add a protected helper on the base class that every strategy shares. It reads the item's inventory rows, optionally narrowed to a list of location ids. It skips rows with no location and rows at the unknown location, whose id comes from _locationService. It then subtracts, per location, the summed quantity of order details for the same item that have a PickLocationId, have Status 0, and have no OrderDetailPicks. I am reading this from the database on every call instead of caching it. That way a line saved with its pick location a moment earlier is already counted. This matters when orders are allocated one after another in the same run. Several inventory rows at one location are grouped and summed. The earliest CreateDateTime and the location's AllocationSequence and PickLast are carried along so the strategy can sort. The result uses AvailableInventory from the allocation models namespace, so that using has to come in. I also need a small type that carries the item id, since the strategies speak in terms of an item cache entry. A blocking wrapper serves legacy callers that are synchronous.

Some edge cases need care. A location whose reserved quantity exceeds its stock produces a negative figure, which I do not clamp. The strategy should probably treat anything at or below zero as empty, and that still needs a look. Reserved quantity at a location with no inventory row for the item simply never appears in the result. Passing null for the location list means all locations.

The test I want seeds one item with one unit at each of two locations. The location with the lower allocation sequence is deliberately not the home location. I then allocate three single-line orders in turn. The first should land at the lower-sequence location, the second at the other one, and the third at the unknown location. A separate test of the home strategy, covering allocation followed by unallocation, guards the shared base behaviour.